The arc tween script uses meaningless field names (mF1, mF2, mFloat, isYes), so its random offsets, elapsed time and running state are hard to follow. A related property elsewhere is misspelled "StarPos". Names should say what each value means, and behaviour must stay exactly the same.

In TweenPositionArc, Start draws mF1 from -5 to 5 and mF2 from 0 to 1. Update subtracts them from the midpoint of from and to as the y and x of the arc's pivot, and adds Time.deltaTime to mFloat, which then serves as the Slerp parameter. isYes decides whether the tween advances. I'm renaming them after those roles: mOffsetY, mOffsetX, mTime and isMoving. The private fields need no other edits. isYes is public, though, so any script or serialized data using it needs a look. Changing a public field's name in Unity probably drops a value saved in the inspector. Start sets it to true anyway, so that may not matter.

I'm also fixing LineFlashMove's StarPos to StartPos and updating the caller in EffectManager. I'm changing no logic, including the approximate position equality check at the end. A test only needs to confirm the tween and the line flash behave as before.